Secret box drop probabilities come back as percentages (5, 25, 70), while the screen that displays them treats the value as a fraction and formats it as a percent. The result is inflated numbers. GetSecretBoxDrops should report each rarity's probability as a share between 0 and 1.

GetSecretBoxDrops groups the drop rows by rarity and orders them by descending rarity. For each group it computes g.rate * 100.0 / total, which gives a percent. It returns 0 when total is 0, so it never divides by zero. The screen already shows the value as a percent, so scaling here counts the factor of 100 twice. I could leave the model alone and strip the formatting in the view. But a 0-to-1 probability is the more natural contract for something called Probability, so I drop the * 100.0 and return g.rate / total.

One thing needs a look: if rate and total are both integers, that division truncates to zero. I should check their types and keep the arithmetic in floating point. The total == 0 guard stays as it is. The doc comment should say the range is 0 to 1 and that the screen does the percent formatting. The test for box 1 should now expect 0.05, 0.25 and 0.7, rounded to six places. That pins down both the scale and the non-truncating division.